The reading dialog's addReading and updateReading are internal, so other code in the assembly can call them directly and skip the dialog's own handling. The dialog's buttons should be the only way to add or update a reading, matching the other electricity dialog.

Both methods check the inputs (meter, consumption and attachment for a new reading; a selected row and consumption for an update). If a check fails they return null without sending anything. Otherwise they upload and return the ApiResponse. Being internal, they probably exist so tests could call them and look at the response. The other electricity dialog is also moving to private: its sendReading is folded into a private saveOrSubmit, and the tests now reach handlers only through non-public reflection with (null, EventArgs.Empty), or with no arguments for ClickView. So there is no reason left to expose these two. I only change the access modifier; the return values and null cases stay the same.

Before that, I need to search the project for any caller outside this class. If a screen or test calls addReading or updateReading directly, it will stop compiling and has to go through the dialog's handlers instead. The tests should pin down the blank-input cases, where nothing is sent, and the success path, where the message appears and the dialog closes.